The crossover step in the genetic optimizer uses local names that do not say what they hold. The two selected specimens are called firstSator and secondSator, the one chosen per activity is called master, and the child network is called evolutedNetwork. Readers have to work out from context that these are the two parents and the offspring. The names should describe the roles plainly so the algorithm reads as standard genetic crossover. Behaviour must stay exactly the same.

In GenerateNetworkForTrial, two specimens are picked by RouletteSelection. The first one's network is cloned into the child, and the loop then goes over every activity in the child. With a chance set by MutationRatio, it assigns a random priority bounded by the activity count. Otherwise it sometimes flips fathersGene, based on CrossRatio, and copies the chosen parent's ScheduleOrder for that activity into the child's priority. The logic is fine. The names are not: "Sator" and "master" are unclear, and "evoluted" is awkward. I'll rename them to firstParent, secondParent, parent and childNetwork, which match the existing comments that already speak of "the first parent" and "the child". This is a pure rename in the same style as the other readability renames going in alongside it.

I'm keeping fathersGene as it is. It is a boolean toggle that the comments make clear enough, and renaming it is outside what I want to touch here. Nothing outside this method depends on these locals, so no other code has to change. There is no new edge case, since the mutation and crossover conditions and the returned object stay identical. A test should pin down that, with a seeded random, the child's priorities match before and after the rename, and that neither parent's network is modified.